When a test sends typed input to the game host, `Run` can return before the board has finished resolving a move. It can also return while the game is still starting up. Tests then read the board or the saved data mid-turn and see wrong values. The host should keep stepping until the game has truly settled.

The loop in Host steps frames until nothing is busy. Today "busy" covers three things: a live iTween not on a HandController, an invoke due within 2 seconds from something other than a HandController, and a pending network request. A board turn can still be in progress when none of these holds. That happens when the GameBoard sits in MY_TURN_MOVE or ENEMY_TURN_MOVE while ships move without a tween. The same early exit is possible while the engine is still starting, so the loop can break before the scene is ready. The new swipe and helper tests check cells and move counts right after a command, so they would catch these half-finished states.

I fold the board states into the `waiting` check, since they are another kind of pending work. I also add `Engine.Starting` to the break condition. The frame cap `most` and `quit` still bound the loop, so a board stuck in a move state can't hang it. Tests should pin down exact cell contents, `MovesLeft` and the game state right after a swipe or a helper click.